The redemption form window still carries leftovers from the authentication window it was modelled on. Its static instance field is named as if it held an authentication window, which misleads anyone reading the open-or-bring-to-front logic. Delegate assignments are also wrapped in needless parentheses. The class should read as what it is, a code redemption window, with tidy delegate assignments. No behaviour should change; this is a readability cleanup only.

Right now RedemptionFormWindow keeps its single instance in a static field called authenticationWindow. Open creates it, sets windowIsOpen, and hooks Closed to clear the flag; otherwise it calls BringToFront on that field. The logic is fine, but the name suggests the field holds some other window type, which is confusing in a class that handles code redemption. I'll rename it to redemptionWindow. It is private, so it can only be used inside this class, and all its uses are in Open. The Closed handler, the null-conditional BringToFront and the windowIsOpen flag stay exactly as they are.

While I'm in here, the delegate assignments are written with the method group in parentheses: runOnRedemptionComplete += (Close), and runOnThemeChange = (ChangeToEnterCode) and (ChangeToCodeConfirm). The parentheses do nothing, so I'll drop them. The compiler treats both forms as the same method-group conversion, so the subscriptions and the theme-change callback behave the same. Because nothing functional changes, no new test is really needed. If one exists, it should only confirm that calling Open twice keeps a single window and brings it to the front, and that closing it lets Open create a fresh one.